GetAssetBundle carries clutter. A private static dictionary `ns` is declared and never used. The fallback branch of the texture lookup stores a new blank texture in a temporary variable only to return it on the next line. The file should be tidied with no change in behavior, as part of a wider cleanup.

In GetAssetBundle the private static `Dictionary<string, int> ns` is declared and never initialized. Nothing in the class reads it, though I still need to search the project to confirm. It probably only draws an unused-field warning. The texture getter's else branch builds a 10x10 `Texture2D` into `temp` and returns it straight away. I'll return `new Texture2D(10, 10)` directly. Unknown names still get a fresh blank 10x10 texture on every call and never null, as the comment says. I'm keeping that contract and not caching a shared blank texture. Callers may modify what they receive, so one shared instance could leak changes between callers.

This matches the same cleanup in other files: the unused `nt` in TopFrameUI, redundant `.gameObject` calls after `GameObject.Find`, and unused locals. Neither edit changes runtime behavior. A test worth having would check that two unknown names give distinct, non-null 10x10 textures.